The purchase order gRPC descriptors can't be rebuilt from the library's own serialized descriptor data. The purchase order service's GetPurchaseStrategy method should resolve its input to the shared company code message. That way, tools that rebuild descriptors from bytes (reflection, proxies) work with this library.

Today the tests only check descriptors the generated code already holds, such as the pick record provider's Put method mapping to SubmitDataModel and Empty. Nothing checks that the serialized files are consistent with each other. I suspect the purchase order proto files name their dependencies, or the company code type, in a way that doesn't match the files the library actually ships. That would make FileDescriptor.BuildFromByteStrings fail, or resolve the wrong type, when it gets the common, company model, purchase order model and purchase order files in dependency order. The fix probably sits in the proto definitions or generated reflection classes for purchase orders, which still need a look. It should not be a workaround in the consumers.

The test I add feeds those four SerializedData blobs to BuildFromByteStrings in dependency order. It then takes the first service of the fourth file and finds GetPurchaseStrategy. It asserts that the input type's full name equals CompanyCodeModel.Descriptor.FullName. Comparing full names, not CLR types, is deliberate, because descriptors built from bytes carry no CLR type.